The QR share card is saved at BG's layout size in canvas units, not its size on the screen. When the canvas is scaled, the saved image is the wrong size and crops the wrong part of the screen. The QR code also lands in the wrong spot on the base image. The card should capture exactly what is shown on screen, at screen pixel size.

Right now QrCodeManger builds the capture texture from bgRect.rect.width and height. It also works out the ReadPixels origin from BG.localPosition and those same rect sizes. All of these are canvas units. Once the Canvas scaleFactor is not 1, the screen rectangle is off in both size and position. My fix is to multiply the sizes and the local position by GetComponent<Canvas>().scaleFactor, and to cast the widths to int the same way for both the texture and the read rect, so they agree. While I'm in that class I also need to fix the QR offset. Right now it divides int by int before the float cast, so the offset truncates. The pixel_x/pixel_y calculation also subtracts the code size a second time.

The screenshot test currently asserts that the saved card equals bg.width/height. That assumes a scale of 1. It should instead expect the same int-truncated, scale-multiplied size that the capture code produces. The doc comment should also say the card is BG's on-screen size.